The online tests cover only part of the multiplayer menu. Three flows have no coverage: "Быстрый бой!", the "Сетевая игра" room list with game creation on a built-in arena, and the map editor with its level requirement, size upgrade and saved maps. A regression in any of them would go unnoticed. I want end-to-end tests that drive each flow through the menu against the local game server and check the resulting room, scene and profile state. I also want the unused hashing helper and its import dropped from the test file.

The test class already has the pieces to drive the game from the menu against a local GameServer. Code hex-encodes UTF-8 text the way room names and map names are stored. Get and Profile query server.php, and the existing tests use Menu, Go and Shows to walk the GUI. The file also defines an Md5 helper and imports System.Security.Cryptography for it. As far as I can tell nothing calls Md5, so I will confirm that with a search and then drop both. This is cleanup only and changes no behaviour.

For quick battle, the selection logic is the part that matters. I seed two remote rooms with PhotonNetwork.AddRemoteRoom: one on arena -10007 at 8/8 and one on -10003 at 2/8. The player must skip the full room and join the -10003 one. I check the room name prefix, that the "Battle" level loads, and that the log has the requestCode=3&idmap=-10003& map request. I also check the four dmRespawn points, that a Player object exists, and that energy is 50. A second player then enters with no rooms seeded. The likely path is that they create their own room. I check that the room name splits into MCB, BR, melee, an arena id between -10009 and -10000, and the player's own id. Since the arena is random, a range check is the only stable assertion; an exact id would make the test flaky.

The network game list has to filter. I seed three rooms: an OL room on built-in arena -10002, an OL room on custom map 1000005, and a BR room. Only the first should be listed, shown with its title, creator and 2/8 count, in the exact format "Бой Пети    Создал:Петя   2/8". I match the text exactly because the padding is part of how the button is found. Joining it should bring the player count to 3, set gameType to "OL", request map -10002, and give energy 40.

For creating a game, I switch the toolbar to its second tab and open the map selection grid. I check that the list starts with "Арена 1  Размер:30|Арена 2", pick the third entry, and expect "Карта: Арена 3  Размер:34". I then type the title and press "Начать!". The room name must be MCB^OL^melee^-10002^, then the player's id, the encoded hero name from CodeRussianName, and the encoded title. So the third arena maps to id -10002, and the test pins that index-to-id mapping.

The map editor test covers the gate and the purchase. At level 0 the screen shows the level-5 requirement and no create button. After the level is raised to 5, it shows the 100 size limit and a funds warning. Pressing the upgrade with no specMoney must leave maxMapSizeLevel at 0. With 12 specMoney the upgrade costs 10, leaving 2, and lifts the limit to 200. Creating a map opens EditorScene with mapEditorMapId equal to id*5 and mapNum 0.

Persistence has to be checked on the server, not just in memory. Profile fields 24 and 25 should hold the encoded "Карта 1" with ":200" and a count of "1", and the requestCode=5 listing should include the new map id. Logging in again and opening "Карта 1  Размер:200" from the list must reach the same map id and number.